Column data types are named inconsistently across report pages. Integer-like columns use Integer, Int or LongValue, and yes/no columns use YesNo or Bool. The sales report columns should use the shared canonical names, so that grid rendering and search treat equivalent columns the same way.

In the sales report page, the Quantity columns of the sales, region-wise and currency-wise reports are typed DataTypeEnum.Integer, and IsConsignorPaid is typed DataTypeEnum.YesNo. Other pages use Int, Int32, LongValue, Bool, Cost, TEXT and so on for the same ideas. The shared grid renderer branches on a single name for integers, and the search-field page branches on single names for booleans and integers. So whichever alias a page happens to use decides whether its column gets the right formatting or operators. The fix is to converge everything on one vocabulary: Number for integral counts and ids, and Boolean for yes/no. I'm not adding more branches that accept each alias.

For this file I only retype the four columns. The renderer's integer branch is switching to Number, so Quantity keeps right-aligned numeric rendering. The other pages and the enum itself are being migrated alongside, and leftover aliases still need a search. A test should check that Quantity renders through the numeric path, and that IsConsignorPaid renders through whatever the renderer does for Boolean, which still needs a look.